Several scripts have field and local names with typos and stray doubled letters, such as gunvieww in PlayerDetectorScript, Playerr, playerr, fpsMainn, HudPanell and mRaj. These make the code harder to read and search. Rename them to clean, consistent names without changing any behaviour.

In PlayerDetectorScript, Start looks up the LevelHandler object and caches its gunView in a private field named gunvieww. The trigger handler later checks that field's activeInHierarchy to decide whether to show btnGunPick. The only problem is the misspelled name. I'll rename the field to gunView, to match the LevelHandler member it mirrors, and update both places that use it. I'll leave the indicator logic, the leftover print call and the lvlHandler name alone, because this is a rename-only pass.

The same cleanup applies in the other scripts: Playerr and playerr become player, fpsMainn becomes fpsMain, HudPanell becomes HudPanel, cL becomes selectedLevel, and so on. These fields are private or function-local. Unity serializes only public or [SerializeField] fields, so no inspector assignments should be lost. That still needs a check for each renamed field. The check that matters is that the project compiles and that every use of an old name is gone.